The field view code for the flick-shot and pass training modes is hard to read. Local variable names don't say what they hold. In the goalkeeper/player shot logic, `sPos` is really the aim point near the goal post. In the trajectory prediction, `targetX` is a full 3D distance, not an x coordinate. Elsewhere there are names like `go`, `obj`, `slEntry2` and `_disX`, plus casts and parentheses that do nothing. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same, because shot aiming and catch prediction are tuned by feel.

In this file the shot branch builds a point from `_fieldVP.goalPostTrans.position` plus a random offset. It stores that point in `sPos`, uses it to compute `dir`, and later hands it to the `FollowCam` as `targetPos`. The comments already call it "the aim point", so the name should say that too. `aimPos` fits. Further down, the prediction loop samples up to 300 positions along the ball's parabola. Each sample's `Vector3.Distance` to the player lands in `targetX`, which is then checked against 5f and compared with `targetDist`. The name suggests an x component, but the value is a full 3D distance, so `distance` is the honest name. In the jump coroutine, `DOMove(finalPos, (animTime))` has a redundant pair of parentheses.

This is a pure rename. The alternative would be to restructure the prediction loop, for example by pulling the distance test into a helper. That would invite changes to the 5f, 2.6f and 0.13f thresholds and to the early-stop assumption noted in the comment, which I don't want to touch. Keeping the loop shape and only renaming keeps the risk near zero. `aimPos` must replace `sPos` in both places it is used, including the camera target, or the code won't compile.

The sibling files get the same treatment. There are neutral names for the blank wall, the score bubble and the pointer-down and pointer-up entries, and `_disX` becomes `distance`. Redundant casts also go: `as PassTarget` after a generic `Instantiate` already returns `PassTarget`. The `(MeshRenderer)` before a generic `GetComponent<MeshRenderer>` is unneeded. So are `(float)` on values that already multiply into a `Vector3`. I need to be careful with `flickPlayer.condition/100f`. Dropping the `(float)` is safe only because the divisor is a float literal, so the division stays floating-point. If the field is an int, it gets promoted either way.

No test should see a difference. The useful check is that a shot aimed at a seeded random goal offset still produces the same force and camera target. The prediction should also still return the same `_ballFinalPos` and `_ballArrivalTime` for a fixed initial velocity. A compile pass plus a quick play of each mode should confirm nothing moved.